The purchase rewards screen cannot ask the server for rewards in one status. Every request fetches an unfiltered page, so the Underway, Finished and Not reached tabs cannot each show only their own periods and counts. Customers need to switch between these and see the matching list and total.

Right now RewardListRequest has one constructor. It takes a ready-made AccumulationListQuery and stores it as Data, and that query is only a PageSort. So the request carries a page and a size, but nothing tells the server which status the caller wants. The query is getting a Status property of the new EAccumulationCustomerStatus enum. The view model behind the tabs probably just knows a status, a page index and a page size. I don't want every caller to build the query by hand, so I'm adding a second constructor that takes exactly those three values. It builds the query with Status, Page and Size set and chains to the existing constructor, which keeps the Data assignment in one place. The old constructor stays for callers that already hold a query.

The enum has alias names: UnderWay is the same value as Underway, Waiting as Wait, and Finished as Finish. Callers using either spelling should end up with the same number in the query. Whether the server reads the status from this query still needs a look. The tests open the rewards page and expect the underway rewards first. Then tapping Finished and Not reached should give non-empty lists whose item count equals the reported total, and the total label should show that number.